Today an item line can only be taken off a document by deleting it outright, so a stored line is always destroyed. Callers need a way to take a line off the document's lines and totals while leaving the item itself untouched in the unit of work. They also need to read and set the document's manual accounting difference, which counts towards its total.

Right now there is one way to remove a line: the virtual RemoveItart(itart, bool ignoreCheckChildItem = false, bool totalize = true). It removes the item and its tax rows, and its own comment says only that it removes them from the document. Some callers only want the line gone from this document, for example to move it elsewhere or to detach it for a while, and they must not delete the persisted record. I will add an overload that takes a bEliminarDefinitivamente flag. When the flag is true it hands off to the existing removal. When it is false it returns early if the item is null. Otherwise it raises Deleting, takes the item out of both the Itarts collection and Documento.itarts, raises Removed, and then calls Totalize. The item's state in the unit of work is left alone.

Overload resolution needs care. A call like RemoveItart(it, true) still binds to the new two-parameter overload, so any existing caller that passes ignoreCheckChildItem by position now behaves differently. Those call sites need checking. I will also expose DiferenciaContab as a thin wrapper over Documento.vrdifcontabmanual that only writes when the value changes. Whether Totalize already includes vrdifcontabmanual in the total is something I still need to check.

Tests should cover three things. A non-definitive removal drops the line from both collections, recomputes totals, and does not mark the item deleted. Passing null does nothing. Passing true behaves the same as the old removal.